The equality and hashing code for a report period's data is very hard to read. Its fields go by short names that say nothing about what they hold, and the hash helper it calls is named the same way. Reviewing a change or chasing an equality bug means mapping each name to its meaning by hand. Please give these fields and the hash helper names that say what they are: period dates, push/pull summaries, impact days, progress tables, driving paths and so on. How periods compare and hash must stay exactly the same.

`PeriodData.Equals(PeriodData)` compares every field, one after another, in a deeply nested chain. Scalars such as ints and bools use `==`. The DateTimes go through `DateTime.Equals`. The arrays and value options go through F#'s `GenericEqualityERIntrinsic`, so arrays match on their contents and two null arrays match. The three `PushPullSummary` structs use their own `Equals`. The four doubles use a pattern where two NaN values count as equal. The last field, the `ReportDataVM`, decides the result once every earlier field has matched. `GetHashCode(IEqualityComparer)` hands off to a static helper on `Core`. All of that logic is fine. The trouble is that the fields are named `fck` through `fdl` and the helper is `eyz`. Nothing in those names says which field is which, so the comments are the only guide, and that makes the code risky to touch.

I am going to rename rather than restructure. The nesting could be flattened into a chain of `&&`, or the NaN-aware double test pulled into a helper, but either would put the exact semantics at risk. That includes the ER variant of generic equality, which is what makes NaN equal NaN inside arrays, and the order in which fields are checked. A pure rename keeps the compiled behaviour the same and makes the structure readable, so any later cleanup can be reviewed against clear names.

Working from the order and the types, the mapping is as follows. The two ints are `_diffId` and `_periodNumber`. The two DateTimes are `_periodStart` and `_periodFinish`. The `TextFragment[]` is `_rangeFragments`. The two string value options are `_targetActivityId` and `_nearCriticalThreshold`. The summaries are `_progressPushPullSummary`, `_revisionPushPullSummary` and `_netPushPullSummary`. The doubles are `_pushPullSummaryScalar`, `_progressImpactDays`, `_revisionImpactDays` and `_netImpactDays`. Three more dates follow: `_targetFinishAtStart`, `_targetFinishAtHalfStep` and `_targetFinishAtFinish`. After them come `_numScheduleRevisions`, `_progressTableEntries`, `_progressTableActivities` (the int array) and `_fullProgressTableEntries`. The three bools are `_includesActualAdjustments`, `_includesRemDurationIncreases` and `_includesImpactsFromModeChanges`. Then come `_summaryDrivingPaths`, `_drivingPaths`, `_impactChartData` and finally `_vm`. The hash helper becomes `Core.ReportDataHash`. I need to keep the types and the comparison call on each field exactly as they are, and not swap, say, `==` for `Equals` on a struct while renaming.

A rename like this has to reach everywhere at once. That means the field declarations, the constructor, the properties, `CompareTo`, both `Equals` overloads, the hashing code, and any place in the project that reads these fields directly. The definition of the hash helper has to be renamed alongside its call site. The same pass over sibling types, such as `XerDateValidationError` and `DrivingPathInfo`, gives them readable names too, so they stay consistent. Comments that still mention the old helper name should get a look so they don't mislead.

The edge cases to keep in mind are the ones the comments point to. Two separately allocated arrays with the same contents must still compare equal. Null against null must match while null against non-null must not. ValueNone must equal ValueNone. For the doubles, NaN against NaN is equal and NaN against a number is not. The renamed fields must keep these behaviours, and since only the field names change, they should.

A test should build two `PeriodData` values with separately allocated but equal arrays and check that they are equal. It should then change each field in turn and check that they become unequal, which catches a mis-mapped name. It should pin down the NaN rule for the impact-day doubles and check that equal values give equal `GetHashCode(comp)` results through `ReportDataHash`.